The Courseware code has needless temporaries. Some values go into a local only to be returned or added to a list on the next line. That makes the code wordier than it needs to be. Tidy these spots so the code reads more directly, with behaviour unchanged.

Several spots in this class do the same thing. A property getter parses `AbstractDrugCfg.ParseFromLuaData(...)` into a local `cfg` and returns it on the next line. The GUID-collecting method copies `this.GUID` into a local before `result.Add`, and does the same for each `slaveData.GUID` in the slaves loop. None of these locals is used again, so they only add noise. I'm returning the parse result directly and passing the GUIDs straight to `Add`. Nearby files get the same kind of cleanup, such as doubled casts, an unclear dictionary name and return-a-temporary patterns, so this is one consistent tidy-up across the area.

The risk is small, but I check that evaluation stays the same. Each expression is still evaluated exactly once, in the same order. The `includeMasterGUID` check, the earlier null return in the getter, and the check on `slaves` around the loop all stay as they are. No test should need changes. The existing behaviour of the config getter and of the GUID list, with and without the master, should be enough to confirm nothing moved.